In both GetModel helpers on INavigationParameters, the local that holds the resolved model is called modelType. It holds an instance of T, not a type, so it misleads anyone reading or debugging the lookup. This is one part of a wider cleanup of confusing local names across the codebase. The variable should be named for what it holds, and the helpers' behaviour must stay exactly as it is: the same fallback from Model to Id and the same retry on a miss.

There are two GetModel<T> extensions. The async one first tries NavParams.Model. If that is missing, it looks up NavParams.Id in getCollection.Value.Devices and casts the result with "as T". If the result is still null and tryCount > 0, it waits 100 ms and recurses. The sync one does the same lookup against an ICollection<T>, with no retry. In both, the local modelType holds a T instance or null. The name suggests a Type object, which is wrong, and it makes the null check before the retry read oddly.

I'll rename it to model in both methods. This is a purely local rename. The out-argument, the null check, the tryCount condition and the return value all keep their meaning. I'm keeping the `var model = default(T);` declaration followed by `out model` rather than switching to an inline `out T model`. That keeps the edit minimal and leaves the control flow obviously unchanged. On the retry-condition line I'll adjust the padding so the trailing comment still lines up with the continuation comment under it. The edge case where a device has a matching Id but a different type still becomes null through "as" and is retried. The existing comment already covers that, so it stays.

Nothing outside these methods refers to the local, so no caller needs to change. The related renames elsewhere in the cleanup are separate. No new test is strictly needed. Any existing tests for GetModel should still pass; the cases that matter are Model present, Id fallback, and exhaustion of retries returning null.